During a mob flight handoff, the old owner keeps drawing its own slowed simulation of the mob. Its enemy-hud nameplate may still sit over the mob's real position instead of over that drawn mob. The `objects` output needs to show where a client's nameplate stands, so the visual handoff test can check it.

The `objects` command prints, for each ZDO, its position, then `Shown(zdo)`, which adds " shown at (x, y, z)" when the mob is drawn away from its real position. Nothing reports the nameplate. Test hosts also get no EnemyHud, so a test cannot see where a client puts the nameplate during the bridge phase. I'll add a `Nameplate(zdo)` helper alongside `Shown`. It finds the instance through ZNetScene, takes its Character, and asks `EnemyHud.instance.TryGetNameplate` for the plate position. It prints " nameplate at (…)" only when that position is off the mob's transform by at least 0.05 in the horizontal plane, so ordinary frames stay quiet. It returns "" when there is no hud, instance, Character or plate, which matters on the server, where no EnemyHud is added.

`TryGetNameplate` probably still has to be written on EnemyHud, likely in a patch. The host setup has to add EnemyHud on clients, and the objects line has to append `Nameplate(zdo)` after `Shown(zdo)`. The test should pin two things. First, every "shown at" line from alice also carries a nameplate within 0.15 of the drawn spot. Second, alice's `m_maxShowDistance` needs raising so her hud shows the mob's nameplate from 60 m.